The electronic board configuration screen can fail when a device notification (TRC button, TRC control, CEC control, GRV transmission or control, VRP transmission or control) arrives while nothing of that kind is selected and no matching item is in the corresponding list yet. This happens, for example, when the event comes in before discovery has filled the list. Today the handler throws instead of carrying on. The wanted behaviour is that such an early or unmatched notification leaves the selection empty and the screen keeps working. Matching items should still be selected exactly as now.

Each of the seven notification handlers in this presentation model follows the same pattern. If the matching selected property, such as `TrcBotaoSelecionado` or `VrpControleSelecionado`, is null, it searches the corresponding list (`ListaTrcBotao`, `ListaVrpControle` and so on). The search uses `First` with a predicate on `IdentidadeMicrocontrolador` plus the type-specific identity, for example `IdentidadeTrcBotao` or `IdentidadeGrvTransmissao`. The existing comment on the first handler already names the weak spot: `First` throws when nothing matches. That happens when a notification reaches the model before discovery has populated the list, or when it refers to a device the list does not contain.

The cause is simply the choice of `First`. The lookup treats "a match exists" as certain, but the notification and the list are filled along different paths, and nothing orders them. An unmatched notification is a normal timing case, not a programming error, so an exception is the wrong response. Depending on how notifications are dispatched, that exception probably ends up unhandled or breaks the notification pipeline for the screen.

I plan to switch all seven lookups to `FirstOrDefault`. With no match, the selection stays null, which is the state it was already in before the handler ran. A later notification for the same device then tries again, because the `is null` guard still holds, and once discovery has added the item it gets selected. I am rewording the comment so it describes this instead of warning about the throw.

There are other options. I could check with `Any` before selecting, or wrap the lookup in a try/catch. I could also build a list entry from the notification payload. The first two give the same result as `FirstOrDefault` with more code. The third mixes discovery responsibilities into the notification handler and could create duplicates when discovery later adds the real entry. `FirstOrDefault` is the smallest change, and it fits the existing null guard. I am applying it to all seven handlers, since they share the same race. Fixing only the TRC button case would leave the other six able to fail the same way.

One edge case needs care. Each handler has code after the selection block, and I still need to look at it. If that code reads members of the selected property, or assumes it is non-null, then a null selection moves the failure from `First` into a `NullReferenceException` a few lines later. Any such access has to tolerate null, either by returning early or by using null-conditional access. I also need to check whether the element types are reference types. If any are structs, `FirstOrDefault` would yield a default value rather than null, and the `is null` guard would behave differently. I expect they are classes, but I want to confirm it. When a selection is already set, the lookup is skipped entirely, so that path stays as it is.

A test should cover three situations for each notification kind. First, send a notification while the list is empty or holds only non-matching entries. The test should pin down that no exception escapes and that the selected property remains null. Second, send a notification whose microcontroller identity and device identity both match a list entry, and check that this entry becomes selected. Third, with a selection already set, check that a notification does not replace it. A further case with a match on only one of the two identities should also leave the selection null.